The helper that builds the path to ManicTimeServerSettings.json is named as if it only serves the source config directory. It is also used for the target and temp directories, which is misleading. It should be named for what it does, so readers of the wizard's feature selection are not confused.

Right now CommonSetupHelper.GetSourceNewServerConfigurationPath just combines whatever directory it gets with "ManicTimeServerSettings.json". Its parameter is called sourceManicTimeServerDir. It backs SourceNewServerConfigurationPath, but it also backs TempNewServerConfigurationPath, which passes TempConfigDir. In the feature selection code it is called with TargetConfigDir in two places: once to detect an existing configuration and choose FeatureEnum.UseExisting, and once to pick which settings file to load into DynamicSettings. Reading "Source" next to TargetConfigDir looks like a bug, even though the behaviour is correct.

I'm renaming the method to GetNewServerConfigurationPath and its parameter to configDir. I'm keeping one general helper instead of adding a separate target-specific method, because the logic is the same for every directory. In the feature selection class I only update the two TargetConfigDir call sites, and the property getters in the helper change along with them. Behaviour does not change. I still need to search the rest of the project for other callers of the old name so the build does not break. No new test is needed beyond the wizard still building and running as before.